The repository editor's editing commands do nothing useful. Copy, cut, paste, delete, rename, undo and redo all throw NotImplementedException, and so does asking for the active object, which also breaks adding a new object under the selection. Typing a new name into the name box has no effect either. These commands should work on the objects selected in the tree. Pressing Enter in the name box, or leaving it, should rename the selected object. Undo and redo should go through the object manager's history. Without these, the editor can only browse a repository, not edit it.

Every command method in the editor base, CopySelected, CutSelected, PasteToSelected, DeleteSelected, RenameSelectedObject, Undo, Redo and GetActiveObject, is a bare throw. The class already has Can* guards such as CanCopy, CanCut, CanPaste and CanDelete, plus canUndo and canRedo. It also holds m_ObjMgr and orTreeControl. The actual work belongs to the tree control, which is gaining copy, cut, paste, delete and rename operations of its own. It also subscribes to the object manager's undo events and rebuilds itself when the undo stack changes. So the editor only needs to check its guard and delegate. Each command first tests its Can* method, which keeps a disabled command from doing anything even if it is triggered some other way.

Copy and cut share one tree method that takes a flag for cut. Paste and delete map straight across. For rename I would start an in-place label edit on the selected node rather than open a dialog. The tree now allows label editing, so this matches what the user sees. It only applies when exactly one node is selected, and I reuse CanDelete as the "editable object selected" test. Undo and redo cast m_ObjMgr to IOleUndoManager and call UndoTo or RedoTo with null. That steps back one unit. Presumably the object manager implements that interface; I still need to confirm the cast holds. I don't refresh the tree by hand after undo or redo, because its undo-stack listener probably rebuilds it.

The name box needs handlers in the constructor for KeyDown and Leave, both going to one commit method. That method ignores any key except Enter. It also ignores a read-only box and the case where nothing editable is selected. If the text differs from the node's text, it asks the tree to rename the node, using node.Name as the path key. When the rename fails, the box goes back to the node's text so it does not show a name that was rejected. A Leave that follows an Enter finds the text already equal to the node's text, so it does nothing.

GetActiveObject returns m_ObjMgr.Item of the selected node's key when IsObjectSelected is true, and null otherwise, for example when the root is selected. AddNewObjectForm.Init casts that result to ITestObject to pick the parent path, so null has to mean "add at the top". Tests should cover several cases. Each command must do nothing when its guard is false. Enter in the name box must rename the object, and a rejected name must restore the old text. Undo followed by redo must restore the tree. GetActiveObject must return null when the root is selected.